The code that builds the level scene in `Levels` still fills in three bits of wiring that nothing should depend on any more. It fills the colours combiner's array of bonus gem prefabs. It gives each ambiance a skybox prefab name next to its material. It copies the colours combiner's score-coefficient prefab onto the speed component. This duplicated wiring makes the setup harder to follow and can hide which references are really used. The builder should set only the references the components actually use, and gameplay, gems, skyboxes and the HUD should behave as before.

Right now the builder makes `colorsCombining.bonusColorPrefabs` a four-slot array. In the gem loop it stores each pickup prefab there, once that prefab is made and registered with a `Recycler`. The ambiance loop sets `skyboxMatPrefabName` to "Sky1"/"Sky2" next to `skyboxMat`, and `skyboxMat` then gets the loaded material. Later, after the colour buttons, it copies `colorsCombining.scoreCoefPrefab` onto `speed.scoreCoefPrefab`. As far as I can tell these are leftovers. The gems reach the game through the recyclers. The skybox is set by material and not looked up by name. The copy of the score-coefficient prefab is only a hand-off of whatever the combiner holds at that point, which may well be unset.

I want to drop these assignments and not rework the components. The rest of the builder already shows the pattern I want: make the object, set up its component, register it with a pool. That path stays as it is, and so do `skyboxMat` and the buttons array. Nothing else in this file needs changing. But before I trust that, I still need to look at `ColorsCombining`, `AmbianceManager` and the speed component. If any of them still reads `bonusColorPrefabs`, `skyboxMatPrefabName` or `scoreCoefPrefab` at runtime, it would now get null or an empty value.

To check it, I'd build a level. Then I'd confirm four things. All four bonus gems spawn from their pools and still rotate. Both skyboxes show. Colour combining and its buttons work. The score coefficient still appears during speed changes, with no null-reference errors.